The debug UI test screen has fallen out of step with the current UI library. Its grid list asks for row orientation, and both of its image loaders ask for a "Fit" scale mode, using names that the GridLayout and ImageLoader APIs probably no longer offer. The screen should build again and keep behaving as intended: a two-by-two grid of list cells, and both test images scaled so the whole picture stays visible.

The test menu sets up a list with a GridLayout: 5 pixels of spacing, stretched anchors, and CellWidth and CellHeight of 0.5, which the comment says gives two columns and two rows in view. It sets the orientation with GridLayoutOrientation.Row. It then creates two ImageLoader sprites from 128 by 128 rectangles and sets ScaleMode to ScaleModes.Fit on both. My understanding is that these enum members were renamed in the engine. Row now probably corresponds to Horizontal, and Fit to SHOW_ALL. I still need to confirm both mappings against the enum definitions, because the goal is to keep the meaning and only change the spelling.

The fix is simply to use the current member names. I don't want to add aliases or compatibility values back into the library for one debug screen. I also don't want to drop the explicit settings and rely on defaults, because the defaults may not match the intended layout and scaling. Everything else stays as it is: the X and Y positions, ImageSprite2's DoneLoading handler and Alpha, and the image paths. The new protected Bitmap accessor on the sprite base class has nothing to do with this screen, so no change here is needed for it. Other screens that use the old names will need the same rename, so I should search for them.

The first check is that the project compiles. After that, a quick visual check of the menu should show the grid laid out the same way as before, two cells across and two down. Both images should also be scaled with their whole content visible, with nothing cropped or stretched.